The shipment details view shows stale or wrong data. When a shipment with no real figures is opened after one that had them, the "Реални" grid still lists the previous shipment's items. The transport unit type list can also end up unbound once the types have been loaded. The summary shows the insurance value labelled "Фактурна стойност" instead of the invoice value. Each shipment should display only its own, correctly labelled data.

Two of the three defects share one cause: state carried over from a previous display. The transport unit types are fetched only when tuTypes is null, and the assignment to transportUnitTypesBindingSource.DataSource sits inside that same branch. On every later pass the cached list exists, so the binding source is never given it again. If anything has cleared or replaced the DataSource in between, the lookup stays empty. I keep the lazy load and move the assignment out of the branch, so binding happens on every call. Rebinding the same list is cheap.

For the real tugs, tugsRBS.DataSource is set only when Governor.TugsR is not null. The existing comment even admits the grid can keep the previous shipment's rows. An else branch that sets it to null empties the grid, and I rewrite the comment to say so. Setting it to null, rather than binding an empty list, is the least intrusive choice. The grid columns are probably defined in the designer, but I should check they survive a null source. In the summary text, the condition and the formatted value both read governor.Fin.InsuranceValue under the invoice label. Both should read InvoiceValue; the insurance part is built separately just after. Tests should cover four cases. Show a shipment with real figures and then one without, and expect an empty "Реални" grid. Show details twice and expect the type lookup to be bound both times. Use an invoice value that differs from the insurance value and expect the invoice value in rowL6's neighbour text. Use an invoice value of zero and expect "НЕ Е ПОСОЧЕНА".